The backup routines in Form1 refer to their list boxes, check boxes, workers and labels by generic names such as SeventhListBox, SixthListBox, FirstListBox, LogList56, FirstWorker and InfoLabel47. These names say nothing about which backup target each control belongs to, so it is easy to wire the wrong control into a routine. The controls should carry names that state their purpose, like the second E-und-E backup list. Every routine that reads them must keep working exactly as it does now.

In this file the E-und-E backup loop walks the items of SeventhListBox by index j3. For each item it reads the entry as a filename and builds the "compressed\" and "parked\" paths. When compression is on, it uses the entry as the file name inside the zip. It assigns the entry to f. Then it checks the entry with FileExists and DirectoryExists to decide between the file path and the folder path. The list box's name gives no hint that it holds the second E-und-E source list, and the other backup partials have the same problem with FirstListBox, SixthListBox and LogList56.

I am renaming the control to _backup2EundeListBox and updating every reference in this loop. That covers the loop bound, the filename read, the zip entry name, the assignment to f, and both existence checks. No logic changes: the loop still runs from 0 to Count - 1 with Step 1, and the paths are built the same way. I am not adding a local alias or a helper. A pure rename keeps the routine identical to its siblings, which get the same treatment (_stratoListBox, _eundeListBox, _backup2CloudmeListBox, _worker7, _worker8, _cloudmeInfoLabel).

The rename has to reach the designer partial that declares the field and any event handlers or code that add items to it. I still need to search the whole project for leftover uses of SeventhListBox, because VB will only flag those at compile time. A test should fill the renamed list with one file and one folder and confirm that both go through the same file and folder branches as before.